The agent file readers (express and normal, incoming and outgoing) mishandle the row-limit check. When a file holds exactly the per-batch maximum of detail rows, the reader still appends one extra entry, and that entry is a second copy of the last detail rather than the next row. Files that really exceed the limit are not reported correctly either. Separately, outgoing normal-agent headers are read with the wrong field positions, so the fee number is lost and the date and remark come from the wrong columns. Both header layouts should be read the same way.

Each of the four readers treats `contentData[0]` as the header and reads detail rows after it until `details.Count` reaches `maxCount`. After the loop there is an extra-row step. It fires when `details.Count == maxCount && contentData.Count > maxCount`, parses `contentData[maxCount]` with the loop's rules and appends the result. The extra entry is probably how callers tell that the file is over the batch limit: cap + 1 entries means too many rows.

That check ignores the header. The details collected so far sit at indexes 1 to `maxCount`, so `contentData[maxCount]` is the last detail already read, not the next one. A file with exactly `maxCount` details has `contentData.Count == maxCount + 1`, which passes `> maxCount`. So a file that is within the limit gets a duplicate of its last row and looks over the limit. A file that is truly over the limit also gets the duplicate instead of its real next row.

The fix is to count the header in both places. The condition becomes `contentData.Count > maxCount + 1` and the row parsed is `contentData[maxCount + 1]`, the first row the loop did not read. I could instead make the loop stop one row later, or add a flag for overflow. But the appended row is the signal callers rely on, so I keep that contract and only correct the offset. The same mistake appears in all four readers, two building `AgentExpress` and two building `AgentNormal`, so each one needs the same correction, and each comment should say which index it reads. I leave the rest of each extra-row block alone, including the differences between readers that the comments describe.

The normal-agent header has its own problem. For `AgentNormalIn` it already reads the fee number from field 8, reformats the integer date in field 9 through `FormatDateTimeFromInt`, and takes the remark from field 10. The outgoing branch instead parses field 8 directly as a date and takes the remark from field 9, and it never sets `PayFeeNo`. Both layouts share these positions, so the outgoing branch should set `PayFeeNo` from field 8, parse field 9 the same way the incoming branch does, and take `Addtion` from field 10. The comment that says the layouts differ, and the note about outgoing dates being parsed as they are, must be rewritten to match. The `QUARANIA.Exceptions` import appears unused here, so I can drop it, though I should confirm that nothing in the rest of the file still needs it.

Edge cases follow from these changes. A file with fewer than `maxCount` details never reaches the extra step. Exactly `maxCount` details must now give `maxCount` entries. `maxCount + 1` or more must give `maxCount + 1` entries, and the last must be the true next row. In the outgoing header, the date parse stays inside its try/catch, so a bad or non-integer date still leaves `TransferDatetime` unset without failing. A header line with only ten fields, however, will now throw when `line[10]` is read, just as the incoming branch does.

Tests should cover each reader at the boundary, with cap 3 for example. A header plus three details should yield three entries. A header plus four should yield four, with the fourth distinct from the third. An outgoing normal header should produce the fee number, the reformatted date and the remark from fields 8, 9 and 10.